The rung view needs to bind to a simple "can this rung be converted" state. That is hard to add because the per-language check on the rung controller already uses that name. The per-language check should read as "can convert to" this language, and every caller should keep its current behaviour.

In this file, ConvertSelectedPouCanExecute enables conversion when the POU is editable and any rung reports it can convert to the chosen language. ConvertSelectedPouExecute takes the rungs not already in that language. If one of them can't convert and keepUnconvertible is false, it reports on that rung and stops. Otherwise it converts only the rungs that can. All of this goes through RungController.CanConvert(LanguageType). The rung view probably wants a bool CanConvert property on the controller, backed by a flag. C# won't allow a property and a method of the same name in one class, so one of them has to move. Overloading can't help here.

I'll rename the method to CanConvertTo, which also states the direction more clearly, and keep the property name for the view. This is a pure rename. The conversion rules, the "The rung can't be converted." report and the keepUnconvertible handling stay as they are. Every caller has to follow: all three uses here, the guard inside RungController.Convert, and the existing test. That test asserts that an IL rung with an inserted "%L2:" label can't go back to ladder. It should keep passing unchanged apart from the name. Other callers of the old name probably exist elsewhere and still need a look.